The business layer for the land-use-purpose backup records (SaoLuuDaMucDichSuDung) no longer lines up with the data layer. The data layer now calls the status column TrangThai, but this class still filters on a status field under its old name, so the code no longer builds and none of the status-filtered lookups can be used. I want every lookup here (by Uid, Oid, NguoiSuaId, NgayChinhSua and SaoLuuId, in both the entity-collection and table forms) to keep filtering on record status as before. Public method signatures should not change, so callers are unaffected.

Each lookup method in this class follows the same pattern. It creates an EntityCollection with SaoLuuDaMucDichSuDungEntityFactory and builds a RelationPredicateBucket. It adds one predicate on the key field the method is named for (Uid, Oid, NguoiSuaId, NgayChinhSua or SaoLuuId) and a second predicate that compares the status field index, currently written as SaoLuuDaMucDichSuDungFieldIndex.bStatus, to the caller's bStatus argument. It then runs FetchEntityCollection or FetchTypedList. So each key has two variants, one returning entities and one filling a table, and every variant carries the same status predicate.

The data layer now names the status field TrangThai. The sibling business classes point the same way: GiayChungNhanFieldIndex, SaoLuuGiayChungNhanFieldIndex and QryTrangSoDiaChinhFieldIndex are all moving from Status to TrangThai. Once SaoLuuDaMucDichSuDungFieldIndex has no bStatus member, every status predicate in this file fails to compile. The fix is to point each status predicate at SaoLuuDaMucDichSuDungFieldIndex.TrangThai. The comparison operator, the key predicate and the fetch calls stay exactly as they are.

I could add a bStatus member back to the field index enum as an alias for the new field. I won't. That enum is part of the data layer and is probably regenerated from the schema, so a hand edit would be lost on the next regeneration. An alias would also leave two names for one column, which the other business classes are deliberately moving away from. Renaming the method parameter bStatus to match is also unnecessary. It is a public parameter name, and keeping it means callers that pass it by name, or just positionally, see no difference.

One thing to check is that TrangThai has the same type as the old status field. The bStatus argument is passed straight into CompareValue, so if the column's type has changed (for example from a flag to a numeric code), the predicate would still compile but would compare against the wrong kind of value at run time. I will check the type in the generated entity. The table variants build their column set from collection.EntityFactoryToUse.CreateFields(), so the column in the returned DataTable probably now carries the new name as well. Any consumer that reads the status column by its old name from those tables still needs a look.

The rename is not limited to this file. The other business classes for certificates, certificate backups and the land-register query view are being updated in the same way, and the remaining BLL classes that filter on status need the same treatment. After that I will search the solution for any remaining references to the old Status and bStatus field index members. These include UI or reporting code that builds its own predicates or reads columns by name, not just the BLL.

A test should fetch records for each key (Uid, Oid, NguoiSuaId, NgayChinhSua, SaoLuuId) with the status argument set to each value. It should check that only rows with the matching TrangThai come back and that the key filter still narrows the result. It needs to cover both the entity-collection and the DataTable variants, and check that the iTop limit and the sorter are still honoured. A build of the whole solution is the first check, because any missed reference to the old field name fails at compile time.